The clip editor has two failure modes around files in the default folder. When the list of saved items is built, one malformed file stops the whole listing, and every file after it goes missing. When saving, a locked or read-only target makes the editor hang forever on the UI thread. A bad file should be skipped. A failed save should give up instead of freezing the editor.

In the listing code, each file from GetDefaultFolder() goes through doc.Load only so that it gets parsed. A malformed file throws out of the foreach, so no files after it reach AddItem. I'll wrap the load in a try/catch and continue to the next file, so an unreadable file is simply not listed. Catching System.Exception is broad, but it matches how the save path already handles failures, and here any load failure should mean the same thing: skip the file. One edge case needs a look: `doc.FirstChild as XmlElement` can still be null for a well-formed file that starts with a declaration, and that is unchanged.

In the save path, the while(true) loop around delete, copy and cleanup runs `continue` in its catch. A persistent failure therefore spins the UI thread forever. Changing that to `break` makes it a single attempt. I'm keeping the loop shape rather than restructuring, and I'll rewrite both comments to match the new behaviour. What happens to tmpFile after a failed attempt still needs checking. Tests should cover two cases: a folder with a malformed file followed by valid ones, where the valid ones are listed, and a save to a read-only target, which must return instead of hanging.